When an IVR node's list of allowed next actions is narrowed for a given action type, ClearDtmf is supposed to stay available in the branches that list it. Today it is dropped from those lists, so users cannot pick ClearDtmf after actions such as Acd, Answer or Play. It should stay available wherever the rules allow it, and this should be covered by a test.

Ivr2Limit switches on the current node's action, then walks the rows of the action table. For each row it reads the row's action_id into tempact and keeps the row only if tempact matches one of the allowed actions; otherwise it deletes the row. In several branches the ClearDtmf check compares `action`, the switch value, instead of `tempact`. Inside a case for Acd, Play and the rest, `action == IvrAction_t.ClearDtmf` is never true, so that check does nothing and the ClearDtmf row is always deleted. The fix is to compare `tempact` in every such clause. The other checks in these conditions already use `tempact`. Adding special handling elsewhere would only hide the typo. I still need to check each remaining case for the same slip.

For the test, I take the unfiltered list from IvrAction2Limit with an out-of-range value, probably (IvrAction_t)99, which falls through without filtering. I first confirm ClearDtmf is in that list, so the later checks mean something. Then, for each action whose branch is meant to list ClearDtmf, I assert ClearDtmf is still among the action_ids after Ivr2Limit runs.